The X20 updater decides whether an extracted assembly replaces the one on disk by comparing product versions. Nothing tests this with real files. The existing checks only cover plain files and a failed move, so a regression in how versions are read or compared could slip through unnoticed. I want a test that uses genuine assemblies with different product versions. It should show that a same-version update with different bytes is left untouched, with its ".new" file kept, and that a different version is moved in, all without asking for a restart.

X20Processor.MoveFile takes the extracted ".new" path, the target and a restart flag. The existing test ends by asserting that the old content stays and restart is false. Version handling goes through X20Processor.GetVersion, which probably reads resources via version.dll. No test ties it to real binaries. To exercise it I need two assemblies with known, different product versions that I can reach without shipping fixtures. The X20FrameworkUpdater assembly itself reports 0.0.0.0 and SharpZipLib reports 1.4.2. That makes them the "older" on-disk file and the "newer" update. For the updater's own path I use CodeBase converted through Uri rather than Location, which is probably safer for a shadow-copied assembly.

First I pin GetVersion against FileVersionInfo.GetVersionInfo(newer).ProductVersion, and assert the two versions differ, so the later steps cannot pass by accident. The same-version case copies the older assembly to the target and writes a ".new" file made of the same bytes plus 16 zero bytes. The version is identical but the content is not. MoveFile should still return true, the target length should be unchanged, and the ".new" file should still exist. That proves the decision follows the version, not the bytes.

For the other-version case I overwrite ".new" with SharpZipLib. After MoveFile, the target bytes should equal the newer file and ".new" should be gone. Restart stays false throughout, because nothing is locked. The test needs System.Diagnostics for FileVersionInfo and System.Linq for Concat. It also relies on the test project already referencing SharpZipLib.